Many source files across the MES, WMS, APS and related modules carry using directives for namespaces they no longer reference. This adds clutter, hides each file's real dependencies and produces IDE warnings. Clean these imports up so every file lists only what it actually uses, with no change in behaviour.

In this file the using block still imports CYVIVO.Data.Operations, CYVIVO.Utils.Excel, CYVIVO.MES.BaseData.Specification, CYVIVO.MES.BaseData.DetailMaterialRules, CYVIVO.MES.ProductionWorkOrders, CYVIVO.MES.Contracts, CYVIVO.MES.ScrapRecords.Extensions and CYVIVO.Items.VolumeRunners. Nothing here appears to need them; they are probably left over from earlier edits. I'll drop them and keep the ones in use, such as CYVIVO.MES.WorkOrders, CYVIVO.Data, CYVIVO.MES.ProductionVolumes and the two Enums namespaces. The same cleanup applies across the other files with stale usings.

The main risk is a namespace that looks unused but isn't. A removed extension namespace like ScrapRecords.Extensions could be supplying extension methods. A type could also resolve only through one of these imports. Aliases and `using static` lines, as in other files, need the same check. Because unused-import removal should change no semantics, no new test is needed. The proof is that the solution builds cleanly with no new unresolved-symbol errors and the existing tests still pass.